The process manager view is broken: after a refresh no processes appear, and rows would not show their columns anyway. It should list running processes sorted by name, case-insensitively, with each value drawn in its column and the focused row highlighted. A refresh must keep whatever the user has typed as a filter and the process they had selected, so browsing and filtering are not lost.

Today the refresh loop builds a LogItem for every process and fills its Values, but never adds it to procList. It then sorts an empty list and never hands the result to the visible list, so nothing shows. The row's Draw override only calls base.Draw, which probably does not lay out the Values. I need to add each item to procList and, after sorting on Values[1], clear the list and refill it. In Draw, I will step through Values up to the number of ColumnWidths entries, draw each label at a running x offset, and use "highlighted" when Focused. A ToString that joins the Values gives the filter something sensible to match, probably.

Refilling resets the list's state, so before clearing I record the selected item's Values[0], probably the process id. After refilling I reapply cmdLine.Text as the filter and look the id up in VisibleItems. The list probably has no way to set the selection directly, so I send Down through ProcessKey as many times as the found index. If there was no selection, or that process has exited or been filtered out, FindIndex returns -1 and the loop does nothing. Tests should check that the rows appear and are sorted, that a refresh keeps both the filter and the selected process, and that a process that has gone away does not break the refresh.